Projecting a point onto a line gives NaN when the line is horizontal (angular of 0), even though the foot of the perpendicular is well defined. Separately, ClampPoint should report failure only when the line misses the box, judging both edge crossings and not the X-edge check alone.

The projection computes x as angular times (line.y + line.x / angular − offset), all over 1 + angular². Algebraically this is the correct foot of the perpendicular. But it divides line.x by angular and then multiplies by angular again, so a horizontal line produces a division by zero and then zero times infinity, which is NaN. I can expand the product to angular·(line.y − offset) + line.x over the same denominator. That gives the same result for every nonzero slope, needs no division by angular, and reduces to (line.x, offset) when the slope is zero. The documented example (angular 1, offset 0, point (2,0) gives (1,1)) still holds.

In ClampPoint, the early return currently fires only when every component of xBoundResult is false, so yBoundResult plays no part in that decision. I want it to bail out when xBoundResult and yBoundResult each have a component out of range, and to go on whenever either edge check fully passes. The doc comment needs the same wording change. Tests should cover a zero-slope projection, the documented example, and clamping a steep line whose only in-box crossing is on a y edge. The rest of ClampPoint probably still needs a look to make sure it picks the right crossing in that case.